Links that carry a return target (TarUrl) break whenever that target has its own query string. Its "?", "&" and "=" spill into the outer link, so parameters like Page or BoardID get mixed up and the user lands on the wrong page after redirects. The full target should survive each hop intact.

GetTargetUrl builds "&TarUrl=" from Script_Name plus "?" plus Query_String, passed through Server.UrlPathEncode. That encoder leaves "?", "&" and "=" as they are, so a target such as a board listing with BoardID and Page splits into separate outer parameters. When a TarUrl is already present, the code appends Request.QueryString["TarUrl"] raw. ASP.NET has already decoded that value, so whatever encoding it had is gone on the next hop. Both branches need Server.UrlEncode: the fresh target so its query is carried as one value, and the incoming one so a single decode on the next request gives back the same string. Encoding just the query part would still leave the raw "?" between path and query, so I encode the whole string. The same method exists in another page class and needs the identical fix.

An empty Query_String still yields a trailing "?", which is harmless. A test should follow a link across two redirects and check that TarUrl decodes back to the original path and query each time, and that Page or BoardID from the target never shows up as a separate outer parameter.